Going back from a page that refuses to be left still pops it. The back-navigation code falls through to a plain stack pop whenever the page says no. Back navigation should respect the page's refusal in every path, so guarded pages stay in place.

Right now the back handler takes the current page via GetCurrentPage(false). It then checks ShouldNavigateBack together with whether _lastNavigationMode has anything in it. When both are true, it pops a recorded mode and then does a modal or normal pop. The trouble is the else branch. If ShouldNavigateBack returns false, that branch still runs and calls PopAsync whenever the page's NavigationStack is non-empty. So the page's veto only gets in the way of the mode-stack path and is ignored otherwise.

My fix is to evaluate ShouldNavigateBack once, store the result in a local, and gate both branches on it. Storing it also keeps any side effects of that check from happening twice. A test should show two things: a page that refuses stays put when it has a non-empty navigation stack and no recorded mode, and a page that allows leaving with no recorded mode still gets popped.